In the web application, loading the permitted service selection for a certification order fails. The lookup table of order types is expected in the metadata set, but the web app keeps it in the data set, so the filter step breaks. The selection should also be rebuilt rather than reused when the cached result is empty.

Right now the method always takes hilZertAntragTypeCmb from DsMetaDaten and sets a RowFilter on its DefaultView. That filter keeps the -1 rows plus the current fk_ZertAntragType. When IDataAccessLayerBase.ApplicationSettings.IsWebApp is true, that table probably lives in DsDaten, so looking it up in DsMetaDaten gives null and the RowFilter assignment throws. I'll choose the DataSet based on IsWebApp rather than searching both, because that matches how the two environments load data. I'll also guard the filter with a null check, so a missing table no longer brings the whole method down. What happens after that, when code downstream hits a missing table, still needs a look.

The early return of DtZertAuftragTypeZulKDLAuswahl for an unchanged pk_ZertAuftrag also reuses an empty table. That can happen after an earlier call ran before the data was ready. Requiring Rows.Count > 0 makes the method rebuild in that case. Tests should cover three things: the web app path reads the table from DsDaten; a missing table doesn't throw; and an empty cached result leads to recomputation instead of being returned again.